The slab barcode service no longer matches the names the rest of the slab code uses for its helpers. It still refers to the slab area logic, the sub-pack helper and the statement row type by their old prefix, while the item statement it returns already uses the newer one. As the naming is sorted out across the project, this service needs to refer to the current helper names so the project builds again. Generated barcodes, area figures, sub-pack cleanup and the item statement must stay exactly as they are now.

Right now the barcode service leans on three helpers under the Sila prefix. SilaSlabAreaLogic converts lengths, widths and thicknesses with ToMeters, builds slab codes with BuildSlabBarcode, computes AreaSquareMeters with Area, and assembles the item statement with Build. SilaSlabSubPacks decides through IsReady whether the barcode query selects the real SubPackCode or an empty nvarchar placeholder, and calls DissolveSingletons inside the delete transaction. SilaSlabStatementRow is the row type collected in LoadItemStatement. That function already declares VelratoSlabItemStatement as its return type, so the file currently mixes the two prefixes.

The need is a naming one. The slab helpers are being settled under the Velrato prefix, and every call site here has to follow or the references will not resolve. Other areas of the project are moving the opposite way, for example the offline desk and order workflow types going to Sila, so the prefixes are probably being sorted per area rather than globally. Here I only touch the slab helpers and do not try to make the whole file consistent in one direction.

I could leave the old names alive through an Imports alias or a thin forwarding class, which would avoid editing call sites. I would rather not: that keeps two names for the same helper and hides which one is current, and the project is plainly renaming call sites directly in the other files too. I also leave the class name SilaSlabBarcodeService alone. Renaming it would ripple into every caller, and whether it belongs under Sila or Velrato still needs a look.

Behaviour has to stay identical, so I keep every argument and quirk as it is. In the record path, thickness still comes straight from record.ThicknessMeters, while length and width go through ToMeters. In the bulk path, all three values are converted. The code probe still calls BuildSlabBarcode with the same item, dimensions and sub-number. It still steps the sub-number up to MaxCodeSearchTries times and still skips and counts a slab whose last candidate is taken. The early return in LoadItemStatement for a non-positive item id or an empty connection string still calls Build with an empty code, an empty name and no rows. DissolveSingletons still runs in the same transaction as the delete and the default-barcode refresh, so it commits or rolls back with them.

Beyond this file, I need to search the project for remaining references to the Sila slab area logic, sub-pack and statement row names. Forms, reports and statement printing likely use them too. I also need to confirm that the Velrato types expose the same members with the same signatures: ToMeters, BuildSlabBarcode, Area and Build on the area logic; IsReady and DissolveSingletons on the sub-packs helper; and BarcodeID, ItemBarcode and Pack, among other properties, on the row type.

A test should pin down that nothing observable moves. For a fixed item id, dimensions and sub-number, the generated barcode string should be the same. The code probe should still advance past codes already in use. The AreaSquareMeters column should hold the same value for known length and width rows. LoadItemStatement with an item id of zero should return an empty statement for that id. The barcode listing should keep the same columns whether or not the sub-pack model is ready, with SubPackCode empty in the not-ready case.